Most of the core's event argument classes are empty shells, so handlers learn nothing about the event. A caret-move handler cannot see where the caret was or went. A parse handler does not know which file was parsed. Decorate handlers have no document, element or issue to work with, and nowhere to return their adornments. Editor events do not say which view they concern. There is also no way to report a mouse hover position or to ask the view's layers which areas they draw on. These events need to carry their data so the new adornment and margin services can be built on them.

Right now AfterParseEventArgs, CaretMovedEventArgs, EditorMappingChangedEventArgs, LinkedIdentifierEventArgs, the three Decorate* classes and the EditorEventArgs base are bare subclasses of EventArgs with no members. EditorPaintEventArgs, by contrast, carries something. It has its own TextView and Graphics, set by a two-argument constructor. The new adornment services want to construct a DecorateLanguageElementEventArgs from a document and an element, raise it, and then read its Adornments count to decide whether to return null. So these args must gain real payloads.

The events fall into two groups, and I want to treat them differently. The first group is one-shot, built per call: parse, caret, mapping, linked identifier and the three decorate events. For these I use constructors and read-only properties with private setters. The decorate args also create a fresh AdornmentSet in their constructor, so a plug-in simply adds to it and the raiser reads it back. Linked identifier needs a small holder type for the document and range, so the args carry one object rather than loose fields.

The second group is the editor events, meaning mouse, paint, hover and set-cursor. These fire often. The comment I am putting on EditorEventArgs states the intent: a raiser fills one instance, raises it, and clears it. So the base gets a SetValues(TextView) method and a virtual ClearValues, and TextView moves up into the base. EditorPaintEventArgs then loses its own TextView property and sets it through the base. Its existing parameterless constructor and its (view, graphics) constructor stay; the latter now passes Rectangle.Empty as the new PaintRect. A three-argument overload and a matching SetValues cover callers that know the paint rectangle. Existing readers of EditorPaintEventArgs.TextView keep compiling, because the property is inherited. The alternative the old code suggests is to give every args class its own TextView and constructor. That would duplicate the property and prevent reuse of a single instance.

Two new editor args are needed. The hover args derive from the mouse args, add a SourcePoint Position, and override ClearValues to reset it to SourcePoint.Empty. The hover SetValues(view, position) calls the base one-argument SetValues. The two signatures differ, so overload resolution is unambiguous, but I will check that. The clip-region args take a view and a Region and implement the platform drawing IClipRegionValidator. I still need to look at that interface's members to confirm the class satisfies it. It may require more than exposing ClipRegion.

The other parts of the project also have to change. EventNexus raisers must construct or fill these args with real values. Handlers that currently receive empty args should start reading them. The decorate entry points in the adornment services depend on these constructors exactly as written. The adornment types are referenced by their full namespace here, because this file otherwise does not import that namespace. I also need to check every place that constructs EditorPaintEventArgs, so the set of constructors stays compatible.

Tests should pin down several things. The decorate args each start with an empty, non-null Adornments set. The services' DecorateLanguageElement returns null when no handler adds anything and returns the set otherwise. The two-argument paint constructor yields an empty PaintRect, while the three-argument one keeps the given rectangle. ClearValues on the base nulls TextView. On the hover args, ClearValues also resets Position to empty. Finally, the caret args keep old and new positions distinct rather than swapped.